Creating a project from a blank workbook doesn't work. Select Inputs/Metrics formats the Cost Objects sheet with only a Name column ahead of the chosen inputs and metrics. Create Project, however, needs each row's level, name and cost object type. So a user has to know those headers and type them by hand. Opening a project also never shows where each cost object sits or what kind it is. The sheet the add-in makes should carry the headers Create needs, and opening a project should fill them in. Then a blank workbook can be laid out, filled and turned into a project.

Today the model knows the Cost Objects sheet by a single private "Name" header. WriteCostObjectHeaders puts that header first and the selected inputs and metrics after it. FillCostObjects reads the project's attribute grid, keeps only the cells in the Name column, and writes them into the sheet's Name column. ValidPBSSheetExists counts a sheet as valid as soon as any row-1 cell reads "Name". The code that makes a new project for CreateProject locates Level, Name and the definition-name header in row 0 and picks parents by level. So the sheet the add-in produces can never feed Create, and the validity check says yes to a sheet that Create would reject.

The fix is to make the sheet the add-in writes match what Create reads. I'll use the domain's existing PBS header constants, Constants.Level, Constants.CostObjectName and Constants.CostObjectDefName, rather than a private literal. Create is switching to the "Cost Object Type" wording, so the two sides should share one source of truth. I'll keep those three as a static array, PBSHeaders, in that order. WriteCostObjectHeaders then writes the array followed by the chosen names. ValidPBSSheetExists requires all three to appear among the sheet's headers, so a valid answer means Create will find its columns. The calculator sheets' leading name header moves to Constants.CostObjectName too, so "Name" lives in one place.

For filling, I could make three separate passes over the attribute grid, one per column. A single pass is simpler. The attribute columns TruePlanning reports are "Indent", "Name" and "Cost Object Name", and I'll hold them in an array parallel to PBSHeaders. For each grid cell I look up its column's header in that array. If it matches, and the sheet actually has the corresponding PBS header, I write the value at row t[0] + 2 under that header. The guard on the sheet's headers matters. An older workbook may still have only Name, or a user may have deleted a column, and IndexOf returning -1 would otherwise send the write to column 0. The values are still written through a string cast, so Level probably arrives as text. That is worth checking against how Create converts it, though Convert.ToInt32 should accept either.

Making ValidPBSSheetExists stricter has a cost. A sheet headed only by Name, which used to pass, now fails. Whatever relies on that check will treat such a workbook as unformatted. That seems right, because Create could not have used it, but the callers still need a look. The doc comments on Brain, CreateCOSheets, FillCostObjects and FillExcelFromPreferences must describe the three-header layout.

Every column after the PBS block shifts right by two. Existing tests that index the Cost Objects sheet by position need updating. Name moves to index 1, and Weight and Estimated Cost move to 3 and 4. Cell addresses used to edit inputs shift likewise, so B4 becomes D4, and the Monte Carlo header rows now start with Level, Name and Cost Object Type.

A test should pin down the whole workflow. It starts from a blank workbook, runs Select Inputs/Metrics to get the formatted sheet, and fills rows under A2 with level, name, type and weight. One row should have a blank name, since Create now reads the name with TryGetValue. Then it calls CreateProject and checks that the project has the expected structure and weights. Another test should assert the exact header row after opening a project, and that a cost object's name lands under Name.